The CANBusValue class exposes more than it should. IgnoreWriteTOCANBus can be set from anywhere, yet nothing in the program ever sets it, so it reads as a working switch that is really always False. SubIndex is public even though it is an internal detail of how a zone maps into its controller. The public surface should match what the class actually does, so readers are not misled.

Today the class keeps a private Boolean field, m_IgnoreWriteTOCANBus, which starts as False. A public read/write property wraps it. Nothing in the program ever assigns it, so its value never changes, but anyone reading the class would take it for a live way to stop writes to the CAN bus. I could remove it outright, but code that reads it would then have to change too. So I keep the name as a ReadOnly auto-property with no setter. It stays False, and a doc comment says plainly that nothing sets it. The backing field goes. Any remaining code that reads it still compiles. Anything that tried to assign it would now fail to build, which is the point.

SubIndex works out 0 for controller values and the zone's 1-based position within its controller. I am making it Private. That only holds if no other class reads it, so I need to search for outside callers first. Behaviour should not change. Tests should still build, and CAN writes should go out exactly as they did before.